The local holding the first entry of the total transmission data has a cryptic name, `ktttd`, which makes the share calculation in the application usage view hard to follow. I want it renamed to something that says it is the first total entry, with behaviour unchanged.

When `dTransTotalData` has at least one entry, the code takes `ElementAt(0)` into a `KeyValuePair` called `ktttd`. It then computes `lTotal` as that entry's `rx` plus the `tx` of `ElementAt(0)` fetched a second time. The name `ktttd` reads like an abbreviation of the type and says nothing about its role. The comment above it explains that each application's share is measured against rx + tx of the first total entry, so I am naming the variable `firstTotal` to match. This is a pure rename within the block and touches no other files.

I could also have replaced the second `ElementAt(0)` lookup with `firstTotal.Value.tx`, since it returns the same element. I am leaving that expression alone to keep this a rename only. No test should see a difference: `lTotal` and the sorted results stay exactly the same.